When the replace form cleans a folder, it should remove the search text from every file that matches one of the comma-separated patterns. Each cleaned file must keep its original encoding. A UTF-8 file without a byte order mark must stay without one, and a UTF-16 file must keep its mark. Files that don't contain the text, or don't match any pattern, must stay byte-for-byte unchanged. The status label must report how many files were actually changed. Otherwise a cleaning run can quietly corrupt or rewrite files it should only touch lightly.

The cleaning work runs in the form's background worker handler, bw_DoWork. It reads the folder from the indir label, the patterns from the chaxuntext combo box and the text from wordTextBox1. It writes its summary into the cast label. A test already covers encoding detection keeping byte order marks. Nothing yet covers the full run end to end. I still need to check how the worker splits the pattern list, how it picks the encoding it writes back with, and whether it rewrites files even when nothing was found. Any of these could change bytes that should stay as they are.

I'll fix the worker so it does three things. It decides per file whether the text occurs and skips the write entirely when it doesn't. It writes back with the encoding that was detected, so a UTF-8 file with no mark isn't given one by a default writer. It counts only files it actually changed. This is better than always rewriting with one fixed encoding, which is simpler but is exactly what breaks mixed folders. Accented characters on both sides of the match make sure a wrong decode shows up as changed bytes.

The test builds a temporary folder and deletes it in a finally block. It calls bw_DoWork through reflection with a fresh DoWorkEventArgs, so no real thread runs. It pins down five things. The BOM-less UTF-8 text loses the word and gains no mark. The UTF-16 file keeps its preamble. A matching file without the word keeps identical bytes. A .log file outside the patterns is untouched. The label shows a count of 2 between its fixed text pieces, which I compare as decoded strings without reading them here.